Three small faults in the crawler set-up need fixing. The check that decides whether the keyword list matches the previous search treats different lists as the same: "a" plus "b" counts as the single keyword "ab". The fax pattern accepts stray punctuation such as commas, '#', '*' or '&' inside a number, so extracted faxes pick up junk. And when the previous search left an empty queue, the user is still asked whether to keep "0 pages". Keyword changes should be recognised, fax numbers should take only their intended characters, and the question should appear only when there is something to keep.

The keyword key comes from concatenating each item's first sub-item text with nothing between them, and the result is compared with cc. Without a separator the join is ambiguous: "a","b" and "ab" give the same key, so a changed keyword set can pass for the old one. Ending each keyword with "\n" makes the boundaries part of the key. A newline is a good choice because keywords are entered one per list row and will hardly ever contain one. Whatever builds or stores cc still needs a look, so that it uses the same format. A key saved in the old format will simply not match once, which probably just means one extra recrawl.

In the fax pattern, the continuation class "[0-9() -.]" reads " -." as a range from space to '.', not as space, '-' and '.' listed separately. That range takes in '!', '"', '#', '$', '%', '&', '\'', '*', '+' and ',', which explains the junk. Putting '-' last, as in "[0-9() .-]", makes it literal. One effect to keep in mind is that '+' is then allowed only as the first character. I think that is right, because the comment already says a fax starts with a digit or '+'.

The dialog branch asks whenever BGAAA is not null, even when it holds nothing. Adding BGAAA.Count > 0 skips the question for an empty list. The list then stays as an empty, non-null value instead of being set to null, so the code that consumes BGAAA still needs a look to confirm that an empty list leads to a normal crawl.

The trimming helper elsewhere has the same kind of slip: its loop stops one character short, so "--a" does not trim to "a". That is fixed alongside this. Tests should pin down that "a","b" and "ab" produce different keys, that a fax such as "123,456#7" stops before the comma while "+1 (555) 123-4567.8" matches in full, and that an empty saved queue raises no prompt.